Several C# files across the Civilization client carry using directives for namespaces they no longer reference. Examples include Civilization.Launch.View, Civilization.Core.Entry, Civilization.Lanuch.View, Civilization.Launch.Registry and Civilization.Launch.Services. This clutters the headers and hides real dependencies between modules. These unused imports should go, and the code should still compile unchanged.

This file's header imports Civilization.Launch.View, Civilization.Core.Entry, Civilization.Lanuch.View, Civilization.Launch.Registry and Civilization.Launch.Services. As far as I can tell, nothing in the body uses types from them. The other imports stay, such as Civilization.Lanuch.Serializer, Civilization.Lanuch.Utils, Civilization.Launch.Event and Civilization.Launch.Helpers. Those are still used.

The same kind of cleanup is going through many service and UI files at once, so I'm handling this file as part of that sweep. I don't want to rename the odd "Lanuch" namespaces or consolidate them. That would be a larger, riskier change.

The main risk is that a removed namespace supplies something I missed, like an extension method, an attribute or a type named only inside a conditional compilation block. A type could also resolve ambiguously once the imports change. The only check that counts is a clean build across all platform defines, with no new warnings or errors. Behaviour should stay exactly the same.